Across the model project, many source files carry `using` directives for namespaces they no longer reference, for example in a capture activity class. This clutter triggers analyzer warnings, obscures real dependencies between namespaces, and makes later cleanup or namespace moves harder. The unused imports should go, with no change in behaviour.

In this capture activity file the header imports `Agility.Common.Serialization`, `Agility.Common.Xml` and `DalsaTix.Core.Model.Validation`. As far as I can tell, nothing in the file uses a type from them. The other imports stay, because they appear to be used: `Agility.Common`, `Agility.Common.Validation`, `DalsaTix.Common.Xml`, the error-handling namespace and the model sub-namespaces. I am removing only the three unused directives. I am not sorting or regrouping the rest, so the change stays small and easy to review alongside the same cleanup in the sibling capture activity files and elsewhere in the model.

The main risk is extension methods or attributes that come in only through an import, such as serialization helpers. These are easy to miss when scanning for type names. Removing such a namespace would break the build rather than change behaviour, so a clean compile with no new errors is the check that matters. No runtime test is needed beyond the existing suite still passing.